The supply-contract value type now calls its two kinds "variable" and "fixed". The expense/income entry that reads a linked supply contract still uses the old "requested" and "monthly" names, so this file no longer lines up with the contract model. It also carries `using` directives it does not need.

The form must keep its current behaviour under the new names:
- A variable-value contract prefills the last posted value and leaves the amount editable.
- A fixed contract, or one that does not allow multiple charges, locks the amount.

Getting this wrong would either block users from entering variable amounts or let them change fixed ones.

The form checks `contratoFornecimento.TipoValor` in two places. In the first, when the type is `TipoValorContratoEnum.Solicitado`, it does four things:
- writes `UltimoValorLancado` into `valor_despesa_receita` on the current `despesa_receita` row,
- sets `calcEditValorDespesaReceita.EditValue` to that same value,
- clears `ReadOnly`,
- shows the editor's first button.

Otherwise, if the type is `Mensal` or `PermiteMultiplasCobrancas` is false, it sets `ReadOnly` and hides the button. The second place has the same split. The requested case puts `UltimoValorLancado` in the editor and makes it editable. Every other type gets `ValorContrato`, and then the amount is locked under the same monthly-or-no-multiple-charges condition.

The need comes from the contract value type itself. The variable kind is what this code calls `Solicitado`, and the fixed kind is what it calls `Mensal`. So the fix is to compare against `TipoValorContratoEnum.Variavel` and `TipoValorContratoEnum.Fixo` at all four comparison sites. I am mapping one-for-one rather than changing the conditions, because the behaviour is right as it stands and only the names move. I could add compatibility aliases on the enum so this file keeps compiling untouched. I prefer not to, because it leaves two names for the same meaning across the codebase. The comment above the first block still speaks of "requested-value" and "monthly" contracts. The logic it describes is unchanged, so I leave it as is, though the wording could be refreshed later.

The edge cases stay as they are:
- A non-fixed contract that does not allow multiple charges is still locked, because the `!PermiteMultiplasCobrancas` half of each condition is kept.
- If the enum holds any value besides these two, a contract of that type that does allow multiple charges falls through both branches in the first block. It also gets `ValorContrato` without locking in the second block.

I keep that fall-through exactly as it is. I also keep the order of the checks, so variable takes precedence over the multiple-charges flag. A variable contract stays editable even when multiple charges are not allowed.

While I am in the file, I drop the `using` directives it does not use: `PelvaLio.Conexao`, `Service`, `VisualForms`, `VisualComponents`, the boleto builder namespace and `EvnoLia.AdaptiveERPUtil`. Before removing each one, I still need to confirm that no type in the file resolves through it, otherwise the build breaks in a different way. `NLog`, `Automacao` and the `Financeiro.Server` and `Financeiro.Util` namespaces stay. Other files in this area get the same kind of cleanup, and any other reference to the old enum names elsewhere in the project probably still needs a look.

A test should pin down both entry points:
- For a variable contract, the editor shows `UltimoValorLancado`, is not read-only and shows its button. In the first path, the row's `valor_despesa_receita` also holds that value.
- For a fixed contract, the editor is read-only with the button hidden. In the second path, it holds `ValorContrato`.
- For a contract whose value type is neither variable nor fixed and that does not allow multiple charges, the amount is locked.

The project should also build with no reference to the old member names left.